Tracks with an "ogg" extension play as noise or garbage when a space's music is downloaded. Every one becomes a 10-second mono clip at 16 kHz, whatever the track's real length, channel count or sample rate. Ogg tracks should instead play as the actual audio, at their true length, channels and rate, like the other formats do.

Right now, when MusicExtensions is "ogg", the downloaded bytes from Constant.musicMemoryStreamDict go straight through bytesToFloat. That treats a compressed Ogg Vorbis file as raw 16-bit PCM. The result is pushed into an AudioClip that is hardcoded to 160000 samples, one channel and 16000 Hz, starting at offset 0. So the sound comes out as noise, and the clip's length has nothing to do with the track. Tweaking those constants won't fix it, because the bytes are compressed and have to go through a decoder. I'll decode them with NVorbis's VorbisReader over a MemoryStream. The clip takes its sample count from TotalSamples, its channels from Channels and its rate from SampleRate. The float buffer holds TotalSamples × Channels interleaved samples, which is the layout SetData expects. The reader is disposed afterwards. The non-ogg branch stays as it is.

Some edge cases still need a look. The cast of TotalSamples to int could overflow on a very long track, and ReadSamples might return fewer samples than requested, which would leave zeros at the tail. NVorbis also has to be available in the project. A test should upload a short, known Ogg tone at an unusual rate such as 8 kHz and fetch it through DownloadSpaceAllMusics. It should then check the clip's frequency, channel count and length of about 3 seconds, plus the peak amplitude of the tone.